The vertical space dialog always saves a value retrieved from the printer under printhead 1, whichever printhead the dialog is open for. Reopening the dialog can also fail when the stored value lies outside the numeric control's range. Retrieved values should persist for the right printhead, and the dialog should open reliably.

When the user fetches the vertical space from the printer, the code writes _printerValue into the printer's configuration file through printer.Configuration.setVerticalSpace. It passes a hard-coded 1 as the printhead index. With more than one printhead, every retrieval lands on printhead 1 and silently overwrites its value, while the printhead being edited keeps its old setting. The dialog already keeps _printheadData, so I pass _printheadData.PrintheadIndex. I still need to confirm that this index has the same base (zero- or one-based) that setVerticalSpace expects.

The second issue is in SetUIData. It assigns _verticalSpace straight to verticalSpaceNumericUpDown.Value. A NumericUpDown throws if the value falls outside Minimum/Maximum, which can happen with an old or edited configuration. GeneralUtility.SetNumericUpDownIntValue probably clamps or guards the value; I should check how it handles out-of-range input.

Tests should cover two things. A retrieval for a printhead other than the first must write to that printhead only. An out-of-range stored value must open the dialog without an exception.